The phone-number kind of contact detail goes by different names in different parts of the apps: Number in some places, Phone or Telephone in others. Each client builds and matches contact phone details in its own way, so code does not line up across the clients or with the shared contact model. Everyone should use one agreed name for this detail type. Contacts imported with home, mobile, work or softphone numbers should still get a primary number chosen, and recents and messages should still match them.

In this file, contact import walks the home, mobile, work and softphone number lists and adds a PersonDetail for each one, tagged with the matching ContactDetail and with PersonDetailType.Number. Home, mobile and softphone entries equal to the empty string are skipped. Work numbers are added even when empty, as the comment there says. After that, if the person has any details, the first detail whose DetailType is Number is flagged as PrimaryDetail. The other clients use Phone or Telephone for the same thing, so the shared type is settling on a single member, PhoneNumber, and every user has to move to it.

Keeping the old member as an alias would leave the ambiguity in place. So I am renaming every use here, and the primary-selection lookup needs the most care. It uses FirstOrDefault and checks for null. If the adds were renamed and that comparison missed, nothing would fail: no detail would be flagged primary and nothing would show it. The four adds and the lookup have to change together. The filtering of empty values, including the work-number exception, stays as it is.

Other code in the project that still says Number, Phone or Telephone needs a look. So does anything that persists DetailType by name or by ordinal, because stored contacts would probably stop matching. A test should import a person with entries in each list, including an empty home number. It should confirm that every phone entry is tagged PhoneNumber, that the empty home entry is dropped, and that the first phone detail is the only one marked primary.